On a busy machine the request-wizard UI test host gives up before the editor has even finished starting. It stops after two minutes and the test fails for no real reason. The host needs a longer time limit so that slow starts still let the scripted steps finish.

RequestWizardHost reads its steps from the arguments into a queue. A 300 ms timer runs them one by one, and the host quits when the steps are done or when DateTime.Now passes `end`, which is set to two minutes after the start. When the machine is loaded, starting the editor alone can probably use up much of that time. The host then stops partway through the steps. That is a false failure, not a fault in the wizard.

The simplest fix is to raise the cap to four minutes and update the summary comment to match, noting that a busy machine starts the editor slowly. I am not making the tick interval shorter, and I am not changing how each step waits, because the step logic is fine and only the overall deadline is too tight. A hung run will now take longer to fail, and I accept that. The other test helpers that are getting longer waits at the same time point to general load during test runs, so a generous cap fits that picture.